When the phone rotates during a Club game, the club page does not lay out its content again for the new size, so the board and moves stay sized for the old orientation. After a resize, the page's content should fill the new bounds.

Today the Club edition test starts a `ClubGame` through `EditionActivity("Club")`, plays a game, and checks that resuming puts the board back to `Phone.StartPosition` with the moves label reading "IxreVex Club". Nothing checks what happens when the page is laid out again at a new size, which is what a turn of the phone causes. The likely cause is that the club page's layout path does not pass the new rectangle down to its content. A fix in the page's layout handling is probably better than hooking the activity's configuration change, because `Layout` is the single path every resize goes through.

I will extend the existing test rather than write a new one. It already holds a played and resumed club page, and turning after resume is the realistic order. The test should call `club.Layout` with a landscape rectangle of 640 by 360 at the origin and assert that `club.Content.Bounds` equals exactly that rectangle. I will rename the test to say that turning lays the page out again. Whether other editions share the same layout code still needs a look.